The Tasks module's request interceptors no longer build against the updated dependencies: the Unity container moved namespaces and the web browser control's HTTP method values were renamed. The local resource handler should also answer only GET requests, so asset and API loads keep working.

Today this handler imports Microsoft.Practices.Unity to resolve ISession and IJsonSerializer from the container. It does not declare which HTTP methods it handles, and relies on whatever the base class provides. The other interceptors list their methods with HttpMethod.GET or HttpMethod.POST, spellings that the updated package no longer has. I am switching the import to Unity. Bringing in the new namespaces probably makes the name JsonSerializer ambiguous, so I am aliasing it to Newtonsoft.Json.JsonSerializer rather than qualifying every use. In two files I am also aliasing Task to System.Threading.Tasks.Task, because that name is probably ambiguous there too.

For LocalResourceHandler, I am declaring Methods explicitly as Get only. This covers assets, dxicons and Now pages, and also the api paths the UriMatch pattern takes in. Those api paths are the case that needs a look: any request on them that is not a GET would no longer reach this handler. A test should check that a GET to an assets URL matches and that a POST to the same URL does not.